A Touchable set to Screen input, or to World input with 2D colliders, never reacts to the pointer: it gets no enter or exit and no taps. Only the 3D world case works. Screen input should react to a touch anywhere. World 2D should react when the pointer is over the object's own 2D collider. Both should still respect UI blocking.

As far as I can tell, the branch before this point probably handles only the World 3D case. It raycasts and then sets tocco.isOnGameObject, calls OnEnter/OnExit and records posizioneWorld. For Screen, and for World with tipoInputWorld set to _2D, nothing updates isOnGameObject, so the tap logic further down probably never sees the pointer as being on the object. I'll add an else-if branch that uses the same UI guard (passaAttraversoUI || !IsPointerOnUI()), so UI blocking behaves as it does in 3D.

For 2D, Physics2D.OverlapPoint at GetPointerWorldPosition with layerMask fits a point query better than a ray, and it only counts as a hit when the collider's transform is trans itself. For Screen, "over" is always true. I'll fire enter and exit only on a change of state. I'll set posizioneWorld only on a real 2D hit, because Screen has no meaningful world point. One caveat: a 2D collider on a child, or one that overlaps another collider, may not register.

The test should pin down that a click registers one tap in Screen mode. It should also check that, after adding a CircleCollider2D and switching to World 2D, a click at the object's position increments the tap count.